In the time-recording day parser, the two note fields read after the checkpoints sit in local variables named `ve` and `ver`. Those names say nothing about what the fields hold. They should carry clear names for the employee's notes and the executive's notes, so the parsing code reads correctly and stays maintainable.

The parser fills the checkpoint array by order, then reads two consecutive fields from `split` into `ve` and `ver`. It passes both straight to the `TimeRecording` constructor with the checkpoint points. The abbreviations are cryptic. Anyone checking the field order against the server has to guess which note is which, and that matters because the order of `split[i++]` reads is the whole contract. I'm renaming them to `employeeNotes` and `executiveNotes`, in the order they are passed to the constructor. I'd still want to confirm that against the `TimeRecording` parameter names. The same cleanup is going on in other parsers around here, where opaque locals get descriptive names.

This is a rename only. The read order, the constructor call and the `TimeRecordingDay` arguments stay exactly as they are, so behaviour doesn't change. Existing tests that parse a recorded day should keep passing. A useful test would feed distinct strings in the two note positions and check that each ends up in the matching `TimeRecording` property.